The `PlayFabManager.EventsHandler` wrapper cannot reach the native class it wraps. Its native class handle, field handles and method handles are never resolved. Any call to its static request methods, and any read of its event-key constants, uses an empty handle. There is also no way to wrap an existing native pointer as an `EventsHandler` instance.

The closure classes nested under it look up their own native class through `EventsHandler`, so they fail as well.

`EventsHandler` should resolve everything it needs when it is first used, the same way the other wrapped classes do. It should also accept a native pointer, so that analytics events such as contraband, routine, minigame, riot, game-over and day-time reports can be sent.

Right now `EventsHandler` has no type initializer. The static `IntPtr` slots it relies on for native field and method lookups never get assigned, so they stay zero. The doc comment on the event key says the value lives in a native static field rather than a managed one. Reads of those constants therefore probably go through a field-info handle that is currently empty. The class also has no `IntPtr` constructor, so the interop layer cannot hand back a wrapped instance of it. The nested display classes for `ContrabandRequest`, `PlayFabManagerRiotTasksRequest` and the class at index 91 all call `GetIl2CppNestedType` on `Il2CppClassPointerStore<EventsHandler>.NativeClassPtr`. With no initializer on `EventsHandler`, that pointer is never filled in, so they break too.

The fix follows the pattern the sibling wrappers already use. A static constructor gets the nested type "EventsHandler" from `PlayFabManager`'s class pointer and stores it in the pointer store. It then calls `il2cpp_runtime_class_init` so the native statics are ready. Finally it resolves each field and method by name. I prefer this to resolving handles lazily inside each accessor. Everything else in this codebase does the lookup once at type init, and the nested types depend on the class pointer being set as a side effect of that init. A lazy scheme would leave them reading an unset pointer. I also add the pass-through constructor taking an `IntPtr` to the base object, which is what every other wrapper provides.

The fields to resolve are the seven event-key constants: GUARDS_REACTIONS, MINIGAME_NAME, MINIGAME_SKIPPED, PRISONERS_REACTIONS, ROUTINE_ENTRY_INDEX, ROUTINE_NAME and ROUTINE_STATUS. The methods come in pairs: an internal static `...RequestEnqueue` and a private static `...Request` for ConsciousnessLost, Contraband, DayTime, FinishMinigame, FinishRoutine, GameOver and RiotNegotations. PlayFabManagerRiotTasksRequest has only the private request. Every method signature is `System.Void` with `Action<WriteEventResponse>`, `Action<PlayFabError>` and the matching data type. The name strings have to match native names exactly. "RiotNegotationsRequest" must keep its unusual spelling even though the data type is `RiotNegotiationsData`. A corrected spelling would resolve to nothing.

On edge cases: this initializer reads `PlayFabManager`'s class pointer, so it depends on that being set first. Whether touching the pointer store for `EventsHandler` from a nested class reliably triggers this static constructor before the nested lookup still needs a look. The order matters for the display classes. A misspelled member name would silently leave a handle at zero rather than throw at init, and the failure would only show up when that method is invoked.

Other pieces need the same treatment. The display classes under `EventsHandler` need their own static constructors and pointer constructors. So does `PlayFabManager.__c`, and so does the `ExamineSystem` display class that shares this missing-initializer problem. The index-91 class also needs its `onFailure` field-info slot declared, because its property accessors already reference it. I should also check that the field-info names declared here match the ones used by the accessors elsewhere in the partial class.

A test should confirm that after touching `EventsHandler`, its class pointer is non-zero and every field and method handle listed above is non-zero. That would catch a name or signature mismatch. It should also check that the nested display classes get non-zero class pointers and that wrapping a native pointer through the new constructor succeeds. An end-to-end check would be that enqueuing one event, such as the contraband report, reaches native code without an exception.